In the smart detection form, the per-string I-V curve data (PV_currs, PV_volts and pps) is left null when the form is created. So when read replies arrive and the code fills curve points into these arrays, it fails instead of storing the data. The I-V scan should collect curves for every string without null-reference failures.

Right now FrmSmartDetection declares PV_currs, PV_volts and pps as jagged double arrays with no initializer. Nothing I can count on allocates them before the read handlers start writing curve points, so the first point written throws. The most direct fix is to give each field storage at declaration, so the arrays exist as soon as the form does. I'll add one small static helper that builds 32 rows of 51 doubles each: enough for up to 32 strings at 51 points per curve. I still need to check that 32 covers the is32 case and that 51 matches the point count the parsing code writes.

A shared helper avoids three copies of the same allocation loop. Initializing at the field also holds whichever constructor runs. If some code already reassigns these arrays for a particular scan, that still works, because it simply replaces the defaults. A test should run an I-V read on the form and assert that points land in PV_currs and PV_volts without an exception.